The license handler code carries explicit casts that do nothing. It casts a provider to IPhysicalLicenseProvider before adding it to _physicalLicenseProviders, and it casts lookups from _physicalFeatures to IPhysicalLicense. This clutter makes the code harder to read and hides real type conversions. These casts should go, and behavior should not change.

In the registration path, provider is added to _physicalLicenseProviders with a cast to IPhysicalLicenseProvider. SubscribeToPhysicalLicense and UnSubscribeFromPhysicalLicense cast _physicalFeatures[key] to IPhysicalLicense before hooking or unhooking Changed. These are probably identity casts: the provider is likely already typed as IPhysicalLicenseProvider, and the dictionary's value type is likely IPhysicalLicense. I still need to check both declarations. If either were wider, removing the cast would stop the build, which would make it obvious. The same cleanup of an unneeded TraceLevel cast and an `as IApplicationInfo` is going through other files at the same time.

The null check on license stays as it is. So does the key lookup: the indexer still throws for a missing key whether or not the cast is there. Nothing else needs to change. There is no new behavior for a test to pin down. A clean build, with the existing subscribe and unsubscribe tests passing, is enough.